The ROWCOLLEVENTS row control is out of step with the other row controls. It builds its layout helper from the GUI-side LayoutHelper with the Form layout type. When focus enters its panel, it announces itself with the RowControl active-item type. It also imports several GUI namespaces it does not use. The other row controls are moving to one BLL layout helper and one shared layout type and active-item kind. This control should match them, so its layout files resolve the same way and hosts recognise it as a row control. It should also keep building.

Init creates layoutHelper_ before base.Init runs, because propertiesFileName and propertiesFullFileName read it. The helper is created in one of two branches. If rowToEdit is null, the language and layout path come from parentRowCollection's document. Otherwise they come from the row itself. Both branches now construct BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Form and the key "ROWCOLLEVENTS". The panel-enter handler raises Rise_OnItemSelect with ActiveItemType.RowControl. Sibling row controls use Row for the same purpose. The layout type differs from control to control with no clear reason, and hosts that switch on the active-item kind see several names for one concept.

I'm moving every row control to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, and to ActiveItemType.IRowControl for selection. I keep the fully qualified name rather than an unqualified LayoutHelper. This file imports both BELLERIA.GUI.Win.Common and BELLERIA.BLL.Common, so a bare name could be ambiguous if a GUI LayoutHelper still exists. Another control handles the same ambiguity with a using alias, but the qualified form keeps this file's change small. The key "ROWCOLLEVENTS" and the empty second argument stay as they are. Both branches must change together, or a new row and an edited row would look in different layout locations.

A number of usings now look dead here: CommonButtons, Controls, the DBCommon and DBStrings aliases, RowCollectionControlBase and RowCollection. Other controls are dropping the same kinds of namespaces, and some of them are probably being removed or relocated, so I'll drop these usings. Before I do, I still need to check that nothing in the designer partial or the rest of this file relies on them. Switching from Form to RowControl probably changes the layout file path the helper computes. Any saved ROWCOLLEVENTS layouts stored under the old type's location need a look, in case they stop loading. I also need to confirm that every host code path that handled the old active-item value treats IRowControl the same way.

A test should construct the control twice: once with a null rowToEdit and a valid parentRowCollection, and once with an existing row. In both cases it should check that the properties file name resolves through the RowControl layout type with the "ROWCOLLEVENTS" key. A second test should enter the main panel outside design mode and assert that OnItemSelect fires with ActiveItemType.IRowControl and the control itself as the item.